The payments data-access class, and several of its sibling table classes, no longer build cleanly when a second partial part of the class declares its own Fill, FillSort or FillLike marked as an overload. Visual Basic requires that once one declaration of a name uses Overloads, every declaration of that name in the type does too, so the mismatch stops the project compiling. The Fill, FillSort and FillLike families should be declared consistently so that extra overloads can live in another partial part, with no change to what any existing overload queries or returns.

clsDbPayments is a Partial, NotInheritable class that exposes a family of Friend Shared subs named Fill, FillSort and FillLike. They cover loading by fldPaymentID on a connection the method opens itself, loading everything through a caller's SqlConnection, filtering by a ParamArray of SqlParameter, LIKE-style filtering, and the same shapes again with a SqlTransaction. Each is declared as plain Friend Shared Sub, with overloading left implicit. That works while every declaration of a name carries no modifier.

The trouble comes when another partial part of the same class adds one of these names with the Overloads keyword, which is a natural choice for someone writing a hand-made variant. The compiler treats all partial parts as one type, and it requires every declaration of a name to agree on Overloads. Once one says Overloads, the unmarked ones produce an error telling them to be declared Overloads too. The fix that follows the language rule is to mark every Fill, FillSort and FillLike in this part as Friend Shared Overloads Sub.

I could instead strip Overloads from the other partial part. But it is probably the part that is meant to be edited by hand, and that is where the keyword is most likely to reappear. The same inconsistency exists in clsDbProductBarcodes, clsDbProductCategory (which also has FillLikeSort) and clsDbProductLevels, and those are getting the same treatment. Making this class uniform with them is more durable than policing the other side. Adding Overloads has no effect on binding here. The class is NotInheritable and these are Shared members, so there is no base member for Overloads to interact with. It only signals, explicitly, that these are overloads within the type.

The risk is incompleteness. The rule applies per name across the whole type, so I have to catch every declaration of Fill, FillSort and FillLike in this part, not only the obvious ones near the top. The last Fill, which takes a transaction plus lngfldPaymentID, probably has a matching FillSort after it that also needs the keyword. I should also check whether this class has a FillLikeSort, as clsDbProductCategory does; if it exists and another partial part overloads it, it needs the same treatment. The simplest check is to search the class for each name and confirm that every declaration is marked.

The method bodies stay as they are. The SELECT strings, the ORDER BY concatenation of strOrderBy and the exception wrapping are all untouched, so no SQL and no error behaviour changes. Overload resolution also stays the same. A call like Fill(ds, conn) still prefers the two-argument overload over the ParamArray overload expanded with zero parameters, because the keyword does not alter the resolution rules. Callers in other files need no edits, since the signatures are identical.

The main test is that the project compiles with a companion partial part that declares an Overloads Fill, or FillSort or FillLike, with a signature that does not clash. Beyond that, a few representative calls should still bind to the expected overloads and produce the same rows. These include Fill by ID on its own connection, Fill and FillSort with only a connection, Fill with parameters, and the transaction variants. That pins down that the modifier changed nothing at run time.